The XML business-logic class no longer lines up with the master DataSet. Every place that looks up the logged-in user with `TAdmUsr.GetDataByPk(lconMas, null, loginusr_id)` stores the result as `nordetraMaster.Adm_UserDataTable`. The master user table is now modelled on `usr_users` instead, so these methods are out of step with what the lookup returns. The class should build again against the current master DataSet. Each method should still read the user's login from the first row. An unknown user id should still end in the same error-string behaviour as today.

Across this class, nine methods do the same thing before their real work. Each calls `evvoDor.BLL.Adm.TAdmUsr.GetDataByPk(lconMas, null, loginusr_id)` and holds the result in a local `ltblUsr` declared as `nordetraMaster.Adm_UserDataTable`. It then reads `ltblUsr[0].Usr_login` into `lstrUsrLogin`, which at least one method later passes to `InsertTemplate`. The comment in the first method notes that an unknown id leaves the table empty. Indexing `[0]` then throws, and the method returns the exception text as a plain error string.

The master DataSet now has a `Usr_UsersTableAdapter` selecting `Usr_id`, `Usr_login`, `Usr_nm`, `Usr_desc` and `Usr_type` from `usr_users`. Its `GetDataByPk(int Usr_id)` returns `nordetraMaster.Usr_UsersDataTable`. `TAdmUsr.GetDataByPk` is probably built on that adapter now and returns `Usr_UsersDataTable`. I still need to confirm its signature. If so, assigning its result to an `Adm_UserDataTable` local no longer compiles, and that is the whole problem in this class.

The fix is to change the declared type of `ltblUsr` to `nordetraMaster.Usr_UsersDataTable` at all nine sites. I considered switching to `var`, which would hide the mismatch and survive the next rename. The rest of the file spells out types explicitly, though, and an explicit type keeps the dependency on the master schema visible where it matters. I also considered keeping an `Adm_UserDataTable` alias or a conversion inside `TAdmUsr`. That would keep two names for one table and push a copy step into every lookup, for no gain. The row accessor this code needs is `Usr_login`. It has the same name in the new select list, so the following line stays as it is. The connection argument `lconMas` and the null transaction also stay as they are.

On edge cases, the empty-table path is unchanged. `GetDataByPk` filters on `mt.Usr_id = @Usr_id`, so an unknown id still yields zero rows. `[0]` still throws, and each method's existing catch still turns that into an error string. The comments about that behaviour therefore stay true, and I leave them alone. The new typed row probably exposes `Usr_login` as a string and throws on DBNull in the usual strongly typed way. It is worth a look whether the `usr_users` column can be null, since the old table's nullability may have differed.

Beyond this file, I need to check `TAdmUsr.GetDataByPk` itself and any other callers that still name `Adm_UserDataTable`. The same mismatch will break those callers in the same way. The hand-written partials for `nordetraMaster` rows, such as `Var_VariablesRow.GetValue`, do not touch this lookup. I also want to be sure `Adm_UserDataTable` is no longer referenced anywhere. Otherwise a stale generated type could linger and confuse the next reader.

A test should pin two things for at least one of these methods, ideally more than one since the pattern repeats nine times. First, with a valid `loginusr_id`, the login passed on, for example to `InsertTemplate`, equals the `Usr_login` stored in `usr_users` for that id. Second, with an id that does not exist, the method returns an error string rather than letting the exception escape. Beyond that, a clean build of the project is the real check that every reference to the old type is gone.